In the reward points list, choosing an entry sometimes does nothing or acts on the wrong record. The row lookup compares the grid's balance cell with the stored balance and can miss a match even when the values are the same. Opening an entry's link from the list should also hand the text to the system's default handler, the same way the other windows open their help pages. Both should work reliably for every entry.

In both the Enter handler and the later handler that uses the selected row, frmHaupt finds the record in TableRewPoints by comparing three grid cells with table items 0, 2 and 3. The first row that matches sets VarTableIndex. The balance cell, column 1, is compared directly with item 2. The cell probably holds a different numeric type or a formatted value, not the Single the table keeps. When that happens, equal balances such as a fractional amount can compare as unequal. The loop then finishes without a match, and VarTableIndex keeps whatever value it had before.

I convert the cell with CSng before comparing, so both sides are Single. I do this in both places, because the comments say the two handlers share the same matching rule, and changing only one would make them disagree. Rounding inside the comparison would be an alternative, but it could merge records whose balances really differ. Converting to the stored type keeps the comparison exact. A cell that cannot be converted would throw, so I still need to check which values the balance column can hold. The first-match-wins behaviour stays as it is.

The link entry currently calls Process.Start with the cell text. The comment expects the shell to open it with its default handler. I route this call through Open_With_Shell, the same helper frmAdvertiseFullVersion now uses for its help pages, so every place opens files and links in one way. The surrounding Try still catches failures and shows them in a message box. A test should pin down that a row with a fractional balance resolves to the right table index in both handlers.